Calling SweepIntersect or SweepRemove with a SketchEntity adds the swept solid instead of intersecting with it or subtracting it. Both SketchEntity overloads should perform their named operation, the same as the overloads that take the underlying sketch directly.

Both SketchEntity convenience overloads, SweepIntersect and SweepRemove, unwrap the sketch and forward to SweepAdd(sketch.Sketch, rail, methodType). The comments on them even say "Delegates to SweepAdd", which looks like a copy-paste from the SweepAdd overload that was never adjusted. So a caller asking to cut or intersect with a sweep actually unions it. The fix is to forward each one to its own counterpart, SweepIntersect(sketch.Sketch, ...) and SweepRemove(sketch.Sketch, ...), and to correct the comments. The parameter list and the methodType default stay as they are. I am relying on those overloads existing with a matching signature. I still need to confirm that overload resolution on sketch.Sketch picks the non-entity version and does not recurse back into itself.

A test should sweep one profile along one rail with each SketchEntity overload and check the result against the matching direct call. Intersect and remove must give different outcomes from add. The bool each one returns should also be checked in the cases where nothing overlaps.